The formatter classes misspell a parameter as "quotedIdenfifiers". The same typo appears in the Visual Basic formatter's Format and FormatNow signatures and call. The name should read "quotedIdentifiers" in every formatter so the API, IntelliSense and XML docs are correct and consistent.

In VisualBasicFormatter, the public override Format takes a bool named quotedIdenfifiers and passes it straight through to the private FormatNow. FormatNow declares the same misspelled name. The other formatters carry the same typo in their Format and FormatNow signatures, and in the XML param tags where they exist. The SQL formatter is the one that actually uses the flag, passing it to TSql100Parser. The name is probably inherited from the abstract CodeFormatter.Format declaration, so I rename it everywhere at once. Parameter names on overrides should match the base, and a mismatch only draws warnings and makes named arguments confusing.

This is a rename only, so behaviour, types and ordering stay the same. Positional callers are unaffected. Any caller that uses a named argument with the old spelling would break, so I still need to search the project for those, and I should also check the base class declaration. No new behaviour needs testing. Existing formatter tests just have to compile and pass unchanged.